The shared helpers can only serialize a BrabevexHashTable. Screens that keep their state in an ordinary data object, meaning a public class with public properties, have no way to turn it into text. There is also no way to read a decimal value out of a keyed table. Both are wanted so that screens being ported, such as the invoice and charcoal screens now under test, can pass their data the same way the hashtable-based ones do.

The helper class already has typed readers. LerString reads a key, there is a boolean reader that accepts "1" and "0", and there are readers for DataRow columns. Serializar handles only BrabevexHashTable, by calling its ToString. A decimal reader for an IDictionary fits next to these. If the stored value is already a decimal I return it directly. Otherwise I fall back to LerString, which probably returns an empty string for a null table, a missing key or a null value. Empty gives 0. Anything else is parsed with InvariantCulture, so a stored "12.5" reads the same whatever the thread culture is. That matters because the tests switch the thread culture to pt-BR.

For the data objects I add an overload of Serializar that takes object. It uses XmlSerializer on the object's runtime type, which fits a public class with public properties. A hashtable passed in as object goes back to the existing overload, so its format stays the same. Null gives an empty string, like the hashtable version does. A test should cover three things: a decimal read under pt-BR from both a stored decimal and a dot-formatted string, a missing key giving 0, and a plain object turning into XML while a hashtable still uses its ToString form.